After a save, the concurrency snapshot of a Genre_platform_adecuation object is taken from the in-memory object, not from what the database actually holds. The snapshot should reflect the stored row. Otherwise the next concurrency check compares against a state that may not match the database.

Right now, after a successful insert and after a successful update, when _concurrency is not Ignore, the code sets _concurrencyArray to GetSerializedObject(this). That serializes the in-memory instance. It only matches the stored row if every field round-trips exactly. Anything the database sets, normalizes or truncates on write is missing from the snapshot. So a later concurrency comparison against a freshly read row could report a conflict, or miss one. The fix is to serialize a freshly loaded instance, new DAO.Genre_platform_adecuation(_id), so the snapshot is the row as stored. I prefer this to patching fields on `this`, because any drift is picked up automatically.

This pattern repeats across the other DAO classes (Story, Savegame, Gaming_genre and the rest), so I am applying the same change to each of them. A few comments that say "what was just written" become "the row as stored". Each refresh now costs one extra read. On insert, _id probably has to be set before the reload; that still needs checking. A test should save an object, change the stored row so it differs from the in-memory fields, and then check that the snapshot matches the database, not the object.